The season test only switches each season once, and always starts by leaving "winter". It never checks what happens when the same season is chosen twice in a row. If re-applying a season creates a duplicate set of its objects, those duplicates would stay in the scene after switching to the next season. The test should catch that.

The test walks through a table of seasons in this order: winter, autumn, spring, summer. For each one it sets the season preference and then asserts three things: the shown objects through SeasonShown(), the rock texture name, and, where given, the leaves tint. Each season is applied only once, so the case of re-selecting the active season never runs. If that case instantiated a second copy of the season's objects, the copy would probably stay behind. No assertion would notice it, because the next season's check would run against objects that never came from a repeat.

I'll run the same "pref season season=" command a second time at the end of each iteration, with a comment explaining why. That way the next iteration's SeasonShown() assertion catches any leftover objects. I'm also reordering the table so summer and spring come first. This probably makes sure the auto/default season is also switched away from after being set twice. The Cape Town check at the end, which expects "Summer,Clovers", stays as it is. The production code may need its own fix, but that has to be checked separately.